Prepočet in the daily working-time mode (Settings 47 and 109 off) does not reproduce what the download wrote. Rows probably lose or get a wrong department (OIndex), and a late arrival is not booked as lateness from the shift start. Recalculating a day should give the same rows the download gave.

Today the daily recalculation loads the employee's Settings rows and calls GetProperty2. Later it opens personsrsw and finds the person by nastrs.Fields(21). Neither step fills the module-level oindex, so the rows it writes probably carry whatever department was left over from an earlier person or run. I will read OIndex from PersonsRS in both places: right after GetProperty2, using zaznamy(0).pindex, and again after the existing FindFirst. Taking it from the person record matches what the download stores. Reading it next to each lookup keeps it in step even if the per-shift path finds a different pindex. If FindFirst finds no match, the field read still needs a look.

The daily path also calls module_tyzden's neskory_prichod and vypocitaj_priplatky, which are the weekly routines. I will switch those calls to the mod_ppms versions, make those two Friend, and make the module_tyzden copies Private. The test should recalculate a Friday and a late Monday. It should expect both rows unchanged, plus a code 10 lateness row with OIndex 1 and 0.5 in VP17, and no messages.